When Form 49AA is reopened after saving an applicant, that pending applicant's details are not loaded. The user must clear and reselect the entry in the pending-PAN list to see them. Reopening the form should show the saved applicant straight away, with salary, other-name and state fields filled.

The test saves one applicant on frmForm49AA, closes the form, and reopens it from the menu. It then forces cboPendingPAN to SelectedIndex -1 and back to 0. Only after that does it check that no "Error" message was raised, that chkSalary and chkOtherNameNo are checked, and that cboResState reads MAHARASHTRA. That reselect is a workaround: on open, the combo probably ends up at index 0 without its selection handler running, so the fields stay empty. The fix belongs in the form's load path, which should populate the first pending applicant when the list is filled. Setting the index in the test only hides the gap.

I will drop the reselect from the test and note that the one saved applicant loads on reopen. The assertions stay unchanged, so they now pin down that loading on open works and raises no error. The form's load code still needs a look so the list is not loaded twice. It should also cope with an empty pending list.